In the Add Payment receipt form, pressing the next-charge button never offers the first charge in the list. The same happens after pressing Clear. Users have to type that charge in by hand. Every charge that has not been added yet should be reachable, starting with the first.

Today, when `charges` has entries, the `ReceiptsAddPayment` constructor sets `currNdx` to 0. `clear_btn_Click` also resets it to 0. The next-charge handler probably advances the index before it fills in the amount, payment type and note. If so, the first fill lands on index 1 or later, and `charges[0]` is never shown. This is easy to miss when `charges[0]` is already marked `IsAdded`, because skipping it then looks correct. I could change the handler to fill first and advance afterwards. I prefer to treat -1 as "before the first charge" in both places. With an empty list it already stays -1, so the meaning becomes the same everywhere and the handler's own logic stays as it is. I also need to update the constructor's doc comment and the Clear comment.

The existing test marks `charges[0]` as added, so it cannot catch this bug. I will mark `charges[1]` as added instead. The first click should then show "40|Check|Bus Fees (2)". The next click should fall back to "0|Cash|" with an empty note. A check that Clear followed by a click shows the first charge again would also be worth having.